When a connection uses a linked credential entry for a terminal session, overrides set on that credential entry are ignored. Terminal sessions should use the override values (for example an overridden username or password) instead of the stored ones, so that per-user overrides take effect.

Right now, inside the linked-credential path, I take a copy of credentialConnection into credentialSource so the stored entry is never touched. Then I call CredentialTypeManager.ResolveCredentials on that copy for CredentialRepositoryDestination.Terminal. Only after that do I call Kernel.ConnectionOverrideService.ApplyOverride(credentialSource, OverrideMode.All). So resolvedCredentials is built from the values before the override, and the override is applied to the copy too late to matter for what gets merged afterwards. The fix is to apply the override to the copy first and then resolve from it. Doing this on the copy, not the stored entry, keeps the existing guarantee that nothing persisted is changed.

The existing handling after resolution stays as it is: the null check on resolvedCredentials, and skipping empty resolved values so they do not wipe existing ones. A test should set up a linked credential entry whose override gives a different username. It should check that the terminal gets the overridden value and that the stored credential entry is still unmodified. Whether other destinations or callers have the same ordering problem probably still needs a look.